The exchange tests check less than they should. The friends-with-coins test counts rows but never looks at what the screen shows, so it misses whether the right friend appears and the other is hidden. The back-to-menu check asserts the scene straight after the click, before any loading delay has run. Both should check what players actually see.

Right now FriendsCanBeAskedOrGivenCoinsButNotAnEmptyAmount runs "click lantetor eltboard" and "wait 0.1" and asserts only that "content" has one row whose id reads "tfb-paul". Nothing checks the rendered text. If the filter went wrong, or a second friend slipped onto the screen outside that container, the test would still pass. I'll add "show" to the same Play.Run call and keep its output. Then I'll assert that "Paul Mbarga" is present and "Rose Ngo" is absent, so the test pins down both who is listed and who is not.

At the end of the test, "click lantetor backmenu" is followed at once by a check that Engine.Scene is "scene0". The menu tests now pair scene loads with a short wait, probably because scene changes no longer happen on the click itself. So I'll add "wait 0.1" after the back click. That way the assertion covers the real menu transition and doesn't depend on the load being synchronous.